The current-entity and Google Places service interfaces now live in the Galtaro.Shell.Services namespace instead of under the presentation layer. The generated bindable view models in the Entity/GeneralInfo area, starting with AddressEditorViewModel, still refer to the old namespaces for ICurrentEntityService and IGooglePlacesService. Because of that they no longer match the models they wrap and the build breaks. These view models need to reference the services at their new location so the app compiles again. Dependency injection and hot-reload model recreation must keep working as before.

AddressEditorViewModel's public constructor takes an IGaltaroClient, an ICurrentEntityService, an ICacheService and an IGooglePlacesService, and passes all four to AddressEditorModel. The entity service and the Places service are named through the Galtaro.Shell.Presentation.Entity.GeneralInfo namespace. When EffectiveHotReload has flag 4 set, the constructor also records each argument in __reactiveModelArgs as a tuple of type, name and value. That array is probably what lets a replacement model be built later with the same arguments.

The services have moved to Galtaro.Shell.Services, so the fully qualified names must change in two places in this file. The constructor signature is one, because that is what the DI container resolves. The typeof entries in the hot-reload argument array are the other. If I update only the signature, the recorded types would no longer describe the real parameter types, and model recreation would probably fail. The client and cache types, the parameter names and the model construction stay as they are. I keep the fully qualified global:: form rather than adding usings, to match the style these files already use.

The sibling view models need the same retargeting of ICurrentEntityService: PromotionEditor, PersonEditor, Contact, EventPlan and Person. PersonEditorViewModel is a slightly different case, since it currently points at Galtaro.Shell.Presentation.Entity.ICurrentEntityService. ContactViewModel also drops two using directives it no longer needs. The model classes probably need checking too, to confirm they take the relocated types. A useful test resolves AddressEditorViewModel from the service container and, with hot reload enabled, checks that the recorded argument types match the new interfaces.